The city leaderboard only restores its saved state (last fetch time and stored top players) once its first frame begins. Anything that reads it, or destroys it and saves, before then sees or writes empty data. Saved state should be in place as soon as the component exists.

Right now CityLeaderboard reads everything from PlayerPrefs in Start. That includes the last fetch time, kept as a string of minutes since the Unix epoch with a "0.0" default, and the saved entries. OnDestroy writes TOP_PLAYER_COUNT and the entries back from playerNames. Start only runs just before the component's first update. So there is a window after AddComponent where the lists are still empty and the fetch time has not been restored. If the component is torn down in that window, OnDestroy probably saves a count of zero and wipes the stored leaderboard. Anything that checks the fetch-frequency gate early also sees the default time and would refetch.

Moving the load into Awake closes that window. For an active object, Awake runs during AddComponent, so restoring and saving always pair up. Trying to guard OnDestroy against an unloaded state would be more fragile. The comment in OnDestroy that refers to Start also needs to name Awake.

A test should save a leaderboard with a long fetch frequency and restart. It should then add a fresh CityLeaderboard and run a single frame. It should pin down that the saved fetch time is honoured, so no new fetch happens, and that the stored entries survive.